Two UI bugs need fixing. The trophy element ("4_TROPHY") gets its special handling on the wrong menu screen, so it shows up wrongly on the battle menu. Also, refreshing a row that shows a jewel icon stacks a new icon on top of the old one each time. Each screen should show exactly one jewel icon and the correct trophy display.

In the scroll-building code, the block that handles children named "4_TROPHY" is guarded by a check that `Type` equals `SCROLL_TYPE.MENU_ARENA`. The trophy is meant to be handled on the battle menu, so that guard should compare against `MENU_BATTLE`. Other branches keyed on `MENU_ARENA` probably still need a look to confirm none of them depend on this block.

Further down, every pass loads `Prefab/UI/Icon_jewel`, instantiates it, and parents it under `tm`. Nothing removes an icon left by an earlier pass, so repeated refreshes pile up clones. Before instantiating, I loop over `tm`'s children and destroy any named after the prefab plus "(Clone)". That is Unity's default naming, which avoids keeping a reference to the icon somewhere else. `Destroy` is deferred to the end of the frame, so calling it while iterating the children is fine. One risk is that a renamed icon would slip past this check. A test should refresh the same row several times and assert that exactly one jewel icon child remains. It should also check that "4_TROPHY" is handled on the battle menu.